The SAVE_TO_TC tests use a parts-list block name that does not match the one UPDATE_BOM_FROM_TC writes, "1-明细栏填写内容". Nothing checks that a BOM written from Teamcenter survives a save back to Teamcenter. We want coverage of that full round trip, so a mismatch between the two commands cannot slip through.

In SaveToTCTests, one test retypes the 数量 attribute on a block called "明细栏", changing it from 4 to 6. The rows that UPDATE_BOM_FROM_TC writes, and that SAVE_TO_TC probably reads, use the block name "1-明细栏填写内容". So this test should target that name, the same one the drawing actually carries. The title-block retypes stay as they are.

I also want the update-BOM test to go on to call savetotc. It should check that the last prompt is "是否刷新BOM", that the output mentions 明细栏个数为:2, and that the revision's BOM lines read back as "HT-4002×2×焊接" and "HT-4003×4×无". That test lives in another class, so rather than copy the Children helper I make it internal. The MessageBoxes script in that test needs the extra Yes/No answers for savetotc's prompts. It also needs using directives for ItemRevision and Query.